In WeightedRewardPack, the weighted pick stores the chosen element in a local named rewardsData, which leads to reads like rewardsData.rewardsData. That is confusing to read and review. The local should have a name that says it is the picked group, with behaviour unchanged.

The method adds up the weights of _elements and rolls UnityEngine.Random.Range(0, total). It walks the elements, subtracting weights until the roll falls under one element's weight, and falls back to the last element. It then builds a list of BaseReward from that element's rewardsData. The local holding the chosen element is itself called rewardsData. That makes the indexing read rewardsData.rewardsData[i], which is easy to mistake for a nested collection.

I'll rename the local to group, so the loop reads group.rewardsData. This matches the naming cleanup going on elsewhere, such as f becoming force and progress becoming storage. I'm not renaming the field, because other code probably depends on it and it may be serialized, so that needs a separate check. The selection logic, the fallback to _elements[_elements.Length - 1] and the list construction all stay the same. Any existing test of which group is picked for a given roll should still pass without changes.